Several test classes each carry their own private copy of the same "is this object present and active" check, under different names (On, Active) and written slightly differently. The wanted outcome is a single shared check that every test class uses, so there is no duplication or drift between copies.

Right now MenuSettingsTests defines a private On that looks up the path with GameHost.FindPath(path, false) and returns true only when the object exists and activeInHierarchy is set. ShopTests, MissionTests and ChaseTests each have their own On with the same meaning. HomeTests calls its version Active. They all agree, but any change to how activity is judged has to be made in every copy. The natural home for one copy is the Scene helper class, which every test already uses for Run. I'll put a public static On there, using null-conditional with ?? false so a missing object reads as inactive.

To keep the call sites short, I'll add using static Scene to each test file instead of writing Scene.On everywhere. The existing Scene.Run calls keep their qualified form. I'll then delete the local helpers. In MenuSettingsTests that means dropping the private On and adding the using. HomeTests needs its Active calls renamed to On. I need to check that no local On remains alongside the imported one: a leftover local would silently be picked instead of Scene.On. I also need to check that no other member named On or Run collides with what using static now imports. Behaviour does not change, so the existing assertions on canvases showing and hiding are the test. They should pass unchanged, including the cases where the object is missing entirely.